The receipt screen has no place to enter a receipt's gross value, so saving a receipt records only its bond, date, history and retention flags. The receipt never reaches the month's receipt payroll, and printouts and the receipts-by-period report have no amount to show. I want the form to accept a gross value, right-aligned like other money fields. A new receipt saved with a value should then be computed in its month's receipt payroll, with INSS and the other retentions applied. It should print with that amount and appear in the period report.

Today the form's designer builds panel1 with the bond description, the DIRF revenue code box (edtCodRecDirf, 60 wide) and a row of retention checkboxes at y 239. IPM sits at x 140, IRRF at 330 and ISS at 460. Nothing on the form holds a money amount. The code-behind has nothing to read a gross value from, so the receipt's VlrBruto is never filled from user input.

The designer needs a captioned text field: a label reading "Valor bruto:", right-aligned, at (440, 209), 120 by 20. Next to it goes a text box at (565, 207), 100 by 23, with HorizontalAlignment.Right so amounts read like currency. Both go into panel1.Controls next to btnImprimir. The text box is public, like the other edit fields on this form (edtDescVincul and the checkboxes), because the code-behind and the tests reach it directly. The label stays private, since nothing outside needs it. I'm also moving IPM, IRRF and ISS 170 pixels right, to 310, 500 and 630. That keeps their spacing and rearranges the retention row alongside the new field. Reter INSS keeps its current position. I still need to check the whole layout on screen so nothing overlaps, and check where the new box lands in tab order.

I could compute the value from events inside the payroll instead of typing it. But the receipt already carries VlrBruto, VlrINSS, VlrIRRF and related properties, and the path that pre-fills a receipt already has a dadRec.Valor. So a plain field that mirrors those is the smallest fit. When a receipt is built from those data, the code-behind writes the value into the box with the "n" format.

The code-behind does the real work. Before save it remembers whether the record is being inserted. It then parses the box with StrToCurrDef, defaulting to 0, so an empty or malformed entry means no value rather than an exception. After save, and only for a new receipt with VlrBruto above zero, it looks up the normal subtype-3 payroll for the receipt's month. If that payroll is missing, it creates one, but only when CptAutoriz allows the competence. A blocked payroll (status 2) stops with a message. Otherwise it processes the bond with the receipt and saves the receipt again, so it carries its summary. Editing an existing receipt does not reprocess, and neither does a zero value.

The test base also needs the basic registry data (addRegBasic) during creation, as Main does on an empty base. The receipt payroll depends on those records.

A test should build a provider and bond, open the form, and enter exercise, bond, date, history, category and "1.000,00" in the new box. It ticks INSS and IRRF, then saves. It then asserts that exactly one receipt is linked to a summary in a subtype-3 payroll, that event 1 is 1000 and event 8 (the INSS on receipts) is 110, and that the printed PDF contains the name and "1.000,00". Finally the receipts-by-period report for April 2014 should show the line with gross 1.000,00, 110,00 withheld and 890,00 net.